The overlapped read and write helpers in the USB code use a roundabout pattern for returning their byte count. They declare a result variable outside the lock, assign it inside, and return it afterwards. This adds noise for no benefit. Both helpers should return their count directly, with behaviour unchanged.

ReadFileOverlapped and WriteFileOverlapped each declare an int result before entering lock (locker). At the end of the locked block they copy read or written into it, and only after the lock is released do they return result. In C#, returning from inside a lock block is fine: the compiler-generated finally still releases the monitor. So the extra variable only hides where the value comes from. Returning read and written directly inside the lock gives the same value and the same locking.

I keep the trace about a short read in ReadFileOverlapped and the CloseHandle cleanup in WriteFileOverlapped exactly where they are. Both run before the return. I also have to check that neither method has another path that falls past the lock and would now need its own return. Any existing test of the returned counts, and that the lock is released afterwards, should pass unchanged.